The shared UI parts fetched from the Digital Gate (header and related fragments) need to come back in the language of the current request. Today nothing checks this. If an Arabic request gets the English header, or a cached header from an earlier request, users see a page in mixed languages. I want a test that guards against this.

The code calls DigitalGateWebRequestUrlHelper.GetUISSTGAsync<DgUiDto>() to fetch the shared UI, and the result's Header is inserted into our pages. The failure I care about is the header not following the current request's culture. That can happen if the helper ignores the request language, or if it caches the first response and serves it to every later request whatever language that request uses. No test covers this yet. The change is only to the tests, so I am not touching the helper here, though its language handling and any caching still need a look.

The test should make two requests in a row in one test: first "ar" through Web.NewRequest, then "en". After each one it asserts that Header contains the matching lang attribute. Checking both languages in sequence is what catches a response cached from the first request. Checking only one language would miss it. I match on the lang="..." fragment because it is stable and does not depend on the rest of the markup.